Several test classes each carry their own copy of the same sign-in code: a Routes property, a SignIn helper, and an administrator sign-in that creates the super user. The copies are drifting apart. Tests should share one sign-in path that works the way the app's sign-in screens do.

In this test class a private `Routes` property, a `SignIn(username, password)` helper and a `SignInAsAdministrator` helper are duplicated almost word for word from other test classes. `SignIn` calls the authenticate route and stores the user and token through `State.SetSignedIn`. `SignInAsAdministrator` posts "adaadmin" to the create-super-user route and then signs in. Similar copies exist elsewhere under other names (`Admin`) or inlined into constructors, some with a different username ("admin"). I want one protected `Routes`, `SignIn` and `SignInAsAdministrator` on the shared test context base and every class calling those.

Here that means deleting the private members, since they would hide the base ones. The remaining helpers, such as `List<T>`, keep using `Routes` and now get it from the base. The base needs using directives for the Task and auth model types. Classes that assert on the super-user post, or that expect the "admin" username, should probably keep their own creation step and only reuse `SignIn`. The existing tests should pass unchanged, which shows both that the behaviour is kept and that the base helpers resolve.